PopupReconnectWindow and the activity-push check further down the same UI file are hard to read. Their local booleans are called flag, flag2 and flag3, so a reader has to trace each assignment to learn what the variable means: whether the player is in battle, whether a message was passed, whether any limited gift bag is on display, whether the first-recharge red dot is on. Give these locals names that say what they hold, so the branching logic reads directly. Behaviour must not change: the same popups, buttons, fallback texts and return values as today.

In PopupReconnectWindow, the first boolean caches BattlefieldManager.Instance.inBattle. The second records whether msg is null or empty. The branches then use these to choose a button set and a fallback string from the string table: D_OUTLINE_TIPS00 for a battle reconnect, TIPS05 for retry, TIPS06 for login only. Because the locals are named flag and flag2, each ternary reads as "(!flag2) ? msg : ...", and the intent is buried. I'll call them inBattle and noMsg, which match what each one computes.

Further down, in the activity-push logic, there are three more. For APT_LIMIT_GIFTBAG, one flag is set true in a loop as soon as any entry in LimitStoreList has Info.display set, and the method returns false if none does. That reads best as anyShown. The other two are both out-parameters of ActivityManager.Instance.IsFirstRechargeRedOn, so both become firstRechargeRedOn.

Sharing one name there should be fine. The two declarations sit in disjoint blocks: one in the inner else, one in the outer else. Their scopes don't overlap, so C# accepts the same identifier in each. Their meanings differ only in how each branch uses the value. One returns false when the red dot is on, the other returns false when it is off. The name shouldn't encode that polarity; the if statement shows it.

I'm keeping the whole job to renaming. It would be tempting to tidy other things while I'm in here. The msg check could become string.IsNullOrEmpty. The loop could become an Exists or Any call. The repeated BtnSetup construction in the three reconnect branches could be merged. Each of those is a small behavioural or structural change that deserves its own review, and bundling them would make this harder to check. The comments already note that BattlefieldManager.Instance is dereferenced without a null check. Fixing that isn't part of a rename either, so it stays as it is.

Nothing outside these methods refers to their locals, so no other code needs to change. I do still want to confirm that no other local or field named inBattle, noMsg, anyShown or firstRechargeRedOn exists in the enclosing scopes. A collision there would either fail to compile or, with a field, silently change which variable is read. From what I can see none of these names is reused inside these blocks, but the rest of the class still needs a look.

For tests, this should be checked against the existing behaviour. PopupReconnectWindow should still show two buttons and the TIPS00 text when in battle, not kicked and not in a demo battle. It should show return-login and retry with TIPS05 when only_login is false. It should show a single return-login button with TIPS06 otherwise. A non-empty msg should override the fallback text in every case. On the push side, a gift bag list where no entry has display set should still return false. Each first-recharge branch should still return false under the same red-dot state as before. If existing tests cover these paths, they should pass unchanged; if not, those cases are the ones to pin down.